When a store has the Piggy "place a tablet on the counter" setting on, staff can cancel the card scan and are then asked whether to push the transaction again. If they decline that retry, the new order page still goes on as though the Piggy step had worked and shows the Piggy success message. Declining the retry should end the Piggy step quietly, with no success message, so staff are not told that a loyalty transaction went through when it did not. A test should cover this path.

In the Piggy flow on the new order page, when the tablet-on-counter setting is active, the scanning prompt can come back as Canceled. The code then asks RetrySendPiggyConfirm. If the answer is yes, it calls PiggyPushPosTransaction again with the same transaction Uuid. If the answer is no, there is no branch for it. Execution falls out of the if block and carries on with whatever follows, which probably includes the success snackbar. So a declined retry ends up looking the same as a finished transaction.

The fix is to add an else that returns as soon as the retry is declined. I could instead add a flag and check it before the success message, but an early return keeps the logic local and makes clear that nothing after the cancel-and-decline path applies. The comment above the retry should also say that declining stops without the success message, so the intent is written down. I still need to check that nothing after this point in SendPiggyProcess has to run even on a decline, such as clean-up or closing a dialog. From the structure it looks like only success handling follows, but I should confirm that before relying on it.

For the test, the settings mock has to return piggy_placeatabletonthecounter as true, and the client settings manager has to be scoped to the organisation and the store so the setting is actually read. The fake HTTP answer currently only matches paths ending in /piggy/gift-card/create-transaction. The tablet flow probably creates its transaction under a different route, so I'll loosen the match to any path ending in create-transaction and update the doc comment on Answer to match. Otherwise the transaction call would not get a uuid back and the flow would never reach the scanning prompt.

The test renders NewOrder with dialogs and waits until the page is ready, using the "Bezorgen" button as the signal. It then calls SendPiggyProcess directly with an ExternalOrderViewModel carrying the order id and an amount of 20. It answers the three dialogs in order, using the localized message text to find each one: yes to ShowIpadCamera, no to ScanningCard (which gives the cancel), and no to Retry. It awaits the returned task with a five-second timeout so that a hang fails the test instead of stalling the run.

The assertion is that ISnackbar shows no snackbar with Success severity. That is exactly the behaviour being fixed, and it does not depend on the wording of the message. It would be worth having a separate test for the yes-retry path, but this change only needs to fix the decline case.